The code that checks entries against the insert count is hard to read and maintain. It goes through single-letter namespaces and members such as ServiceLocator<...>.a(), entry.c(), entry.E() and entry.d(), whose meaning is unclear. The shared types have been renamed to descriptive names across the project, so this file no longer matches them. It needs to use the readable names while behaving exactly as it does now.

Right now the method loops over the result of ServiceLocator<ScheduleRegistry>.a() and calls entry.c(), entry.E() and entry.d(). It compares names with AccountNames.A and falls back to ServiceLocator<DataStore>.a().a() when no limit was gathered. The using directives pull in namespaces named c and B. Those names tell a reader nothing, and the surrounding project now uses readable ones: Singleton<T>.GetInstance() in place of the locator's a(), NameComparer in place of AccountNames, and namespaces such as DataAccess and Sql. So I switch this file to those names. The loop becomes License over Singleton<LicenseList>.GetInstance(), and the accessors become GetProductCode, GetExpirationDate and GetKind. The fallback reads Singleton<DataStore>.GetInstance().IsSystemMode().

This is a rename only. I leave the control flow, the existing comments, the arithmetic and every StringTable call exactly as they are. StringTable still has unclear members like bb(), cz(), DA() and Da(), and NameComparer.A is still a one-letter method, but renaming those is outside this change. The using b directive also stays. The risk is binding to the wrong member, for example mixing up which accessor stands for the product code and which for the kind. I need to check each new name against its declaration. The project should compile with no leftover references to the old names, and other files that use these types probably need the same renaming, which still needs a look. A test should feed the same entries and insert counts before and after and confirm the method's outcome does not change.